When the Sunapi event stream is restarted, as the expiry timer does, the replaced stream's pending read ends with an error. That error is reported as though it came from the current client, so RestartEventStream does not recognise it as stale. It tears down the fresh stream and opens yet another. A restart should leave the new stream in place and keep delivering events, with only the one extra monitor connection it needs.

In OnReceiveEvents, a zero-byte read raises a SunapiEventException carrying m_client. The comment there says this lets RestartEventStream ignore reports from a client that has been replaced. But m_client is the manager's current field, so once a restart has swapped clients, the old stream's last read reports the new client and looks current. The catch block is worse: it raises the bare exception with no client at all. RaiseError only stays quiet after StopEventStream clears CanRaiseError, and that probably does not cover a restart, so the failure of the old read probably triggers another restart. The fix is to record, per stream, which client did the read. The read-state object gets a Client property, set from the sender when the stream opens. Both error paths then raise a SunapiEventException built from eventState.Client, and the catch wraps the original exception as its inner exception.

I prefer this over checking stream identity or timing inside RestartEventStream, because the comparison it already does just needs the right client. The test opens a stream against the recorder and waits for the first expiry update. It counts the monitor requests, calls RestartEventStream(null) and waits for the stale error. It then sets an alarm input, expects data to arrive, and asserts that exactly twice the original number of monitor requests were made. That catches any extra reopening.